Calibration breaks when the star drifts straight down the image, along the image height. At present, a drift with no horizontal motion is treated as a failed fit. The calibration direction then comes out as zero, or as meaningless. The drift direction should be found whatever way the star moves across the frame. Only a star that does not move at all should fail.

At present the calibration fits a line y = a x + b through the centroids. It takes the unit vector from the slope a as (1, a)/sqrt(1+a²). When regression.Failed is set, which probably happens when all x values are equal, it sets fCorr to 0 and returns. A purely vertical drift therefore gives no calibration, even though the direction is obvious. Also, any near-vertical drift gives a huge slope and a poorly conditioned direction. I want the principal axis of the point cloud instead. The angle is 0.5·atan2(2·Cov, Vx−Vy), and it works for any orientation. The early return should happen only when regression.Failed is set and Vy is zero as well, meaning the star did not move. The existing sign flip against the observed drift stays. I also reset fStatus and fStatusMessage at the start of each run.

A test should draw frames in which the star moves (0, 8) per frame. It should expect Nx = 0 and Ny = −1. The existing (12, 5) drift should still give (−12/13, −5/13).